The soil profile chart code refers to its main visual elements through long, meaningless identifiers such as KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP and HJKGGNLJHJLMHELDIHDKLNBLKOJKKOFBDNPL. This makes the layout logic for the depth scale bar, the axis lines and the axis captions very hard to follow and easy to get wrong. I want these elements to have descriptive names that say what each one is, used the same way in every file of the viewer, so the positioning code reads clearly. The chart must look and behave exactly as it does now.

In this method the scale bar gets its colour, a width of 9, and a height equal to the Canvas.Top of the last entry in AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM minus that of the first entry, plus 1.5. Its top is set to the first entry's top plus 1.5. It is placed 4.5 left of the X1 of a vertical line and given a ZIndex of 80. The comments already describe each element by its role, but the code names them with opaque strings. A reader has to hold the mapping in their head: KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP is the bar, and HJKGGNLJHJLMHELDIHDKLNBLKOJKKOFBDNPL is the line the bar centres on and the level lines end at.

I will name the bar depthScaleBar and the vertical line depthAxisLine. The same fields appear in the shape list, the resize handler, the caption layout and the level-line code. Their roles are clear from that use. The line whose Canvas.Left positions a caption and whose X1 anchors the level lines and the bar is the depth axis. The second line becomes valueAxisLine. The two text blocks whose Text is set per ChartMode are valueCaption, which carries the stiffness or stress unit, and depthCaption, which carries the length unit. One oddity remains: valueCaption is placed relative to depthAxisLine and depthCaption relative to valueAxisLine. I keep that pairing exactly as it is, because this task is a pure rename and not a layout change. Whether that pairing is intended still needs a look on its own.

I am renaming only these fields. I am not touching the other opaque names here, such as AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM, el, dg, eq or AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. Broadening the rename raises the risk of a mismatch across partial class files for little gain in this step. The rename has to reach every declaration and reference at once: the field declarations, any XAML x:Name if these are named elements, and all the partial files. Otherwise the build breaks. A compile check across the project will catch any direct code reference I miss. I also need to search for these names in strings and bindings, because those would fail silently.

Nothing numeric changes, so a test should pin down layout equality before and after. With first and last tops of 20 and 220, the bar's top should be 21.5 and its height 201.5. Its left should be depthAxisLine.X1 minus 4.5 and its ZIndex 80. The shape list should still contain the same elements in the same order, with depthScaleBar last. The captions should keep their left offsets of minus 25 and their tops of -4 and -2.